In the order processing window, the tick column on the treatments grid does not work reliably. Rows load ticked, but once a user unticks and then re-ticks a step, that step is treated as unticked. It no longer turns orange as a subcontract step, and it drops out of the job card's process list. Other ticked grids in the application have the same problem. Ticked rows should be recognised however the tick was set, whether by loading or by the user, so that job cards, subcon marking and other tick-driven actions follow what is shown on screen.

Every loader that fills dgvTreatments puts the string "1" in column 0: the straightforward load, the JOB branch, the frozen-process branch, and the branch that zeroes REC1_ID for unfrozen finish and spec rows. Code that later reads the grid decides whether a row is ticked by testing Cells(0).Value = 1. The subcon marker does this: it colours a row orange and sets SubConOpVal only when column 0 is 1 and column 11 (P.SUBCON) is 1.

Column 0 is probably a checkbox column. When the user clicks it, the cell stores a Boolean, not the "1" we loaded. Under VB's loose conversions True becomes -1, so True = 1 is false. A row the user has touched then looks unticked to every check, even though it shows a tick. The loaded "1" only passes because the string converts to the number 1. The bug is the mismatch between what we load and what the grid stores after a click.

I have two options. I could keep loading "1" and coerce the cell value in every check, or I could load the value the grid itself produces and loosen the checks. I'll do both. I'll add rows with True so a loaded cell holds the same kind of value as a clicked one. I'll also change the tests from = 1 to <> 0. That test accepts True, since -1 is not 0, and still accepts a stray 1 or "1". It rejects False and probably Nothing, which the loose comparison treats as 0. I won't use = True, because a numeric 1 left over from old data or another path would then convert oddly. I'm leaving the column 11 test as = 1, since that value comes from the data, not from a checkbox. The subcon block's existing behaviour also stays as it is: rows that are no longer subcon keep whatever colour they had.

The same pattern exists elsewhere and needs the same fix for the behaviour to be consistent. The job card builder loops over dgvTreatments for OPFREEFORM and FREEFORM lines and counts selected treatments with = 1. The multi-job grid dgvMJCOrderJobs is loaded with "1" in cell 1, and book-out tests that cell. The Sage import in frmCompany tests the dgvCTA tick. The include-customers branch of the price update in frmInvoice tests the dgvCustomer tick. The exclude branch there compares with = 0, and that works for False, so I'll leave it. I should search the project for any other = 1 tick tests I might have missed, and for any code that writes "1" or 1 back into a tick cell.

There are edge cases to think about. If a cell is ever empty, <> 0 treats it as unticked, as before. If something writes the string "True" into a cell, converting it to a number for the comparison could fail, so I should check that no code writes tick cells as text. Rows whose tick is never touched behave exactly as before, because both True and "1" pass the new test.

Tests for the order processing window should pin down the user path. They should load treatments, untick a step and tick it again, then check two things: the row is still counted as selected when the job card's process list is built, and a subcon step still turns orange and sets SubConOpVal. A second test should untick a step and check that it is left out. For the multi-job grid, a test should re-tick a row and confirm it is booked out only while its ordered quantity exceeds the processed quantity.